The DraneTia tests only exercise part of the app. The other local jobs are still untested: configuration, documents, articles, customers and the admin screens. A new test class should drive those screens as a user would. To do that it must be able to reuse the existing helpers for reflection, the standard master data (the V001 invoice type, a customer and two articles) and a saved invoice. Copying those into a second class would let the two copies drift apart.

In DraneTiaTests the helpers are all private statics: Field<T>, Call, MasterData, Invoice and the V001 constant. Field and Call reach private members by reflection. MasterData sets up the V001 invoice type, a customer, and the articles A1 and B2 with stock and 23% VAT. Invoice builds a 4 x A1 plus 1 x B2 document the way the document screen saves it. A second test class in the same namespace and the same "DraneTia" collection needs exactly these. The simplest way to share them is to make them internal and pull them in with a using static. Moving them into a separate fixture class would also work, but that means churn in the existing tests for no gain. Internal keeps them inside the test assembly.

The bodies stay as they are; only the access level changes. Beyond this file, the environment has to log in a user, and the message-box closer has to answer Yes and handle other modal dialogs so the new screens can run. The new tests should pin down that configuration saves reach both the table and the registry, and that an unpaid invoice can be paid and then signed from the list.